When a workflow that has trigger events is configured with RunImmediately, the agent starts it right away, but its trigger events are never subscribed on this path. Later events then fail to fire the workflow. Workflows should run immediately and also keep reacting to their configured events.

In this adapter, when a definition's events include one whose TriggerEventValue is TriggerEvent.RunImmediately, the code logs "RunImmediately configured for workflow with Events, Trigger workflow execution" and returns the result of workflowEngine.StartWorkflowAsync at once. That early return probably skips the event-subscription step the system process needs. So the workflow runs once and then never reacts to its other trigger events. The fix is to send an IpcEntity with IpcTypes.SubscribeTriggerEvents and the WorkflowUuid as RequestObject through ipcHelper.DelegateToSystemProcessIpcAsync, awaited with ConfigureAwait(false), before starting the workflow.

I subscribe before starting so no event fired during the first run is missed. It is worth checking how the non-immediate path subscribes, so that behaviour stays the same and nothing subscribes twice. I also need to decide what happens if the IPC call throws: here the workflow would not start. A test should check that the subscribe IPC is sent with the right UUID and before StartWorkflowAsync is called.